The hook/unhook button's Update method in BotonEngancharDesenganchar is harder to read than it should be. It compares the hitch state against a throwaway boolean variable and passes the mouse button index through a spare local. Simplify it so the intent is obvious, with behaviour unchanged on touch and desktop platforms.

Right now Update declares a local `b` set to true. It then checks `engancheAcopladoScript.enganchado == b` in both the touch branch (Android/iPhone) and the mouse branch. The mouse branch also declares `var g = 0` only to pass it to `Input.GetMouseButtonDown`. Neither local ever changes, so they are noise. Comparing a bool to true is redundant, and a reader has to check that `b` is never reassigned before trusting the condition.

I'll test `enganchado` directly and pass the literal 0 for the left mouse button. That is equivalent as long as `enganchado` is a plain bool. It probably is, but the declaration in the hitch script is worth a quick look. If it were nullable, the direct test wouldn't compile and I'd notice right away. Nothing else should change: the HitTest checks, the TouchPhase.Began guard, and the calls to Desenganchar and AttachedTrailer all stay as they are. A check should confirm that tapping or clicking the button still toggles between hooked and unhooked on both input paths.